Clean up the message-sending code in the open handler. It has unused locals holding the results of the socket send and receive calls. It also has a format call that passes extra arguments it never uses, plus a comment that only explains that oddity. This misleads readers and draws compiler warnings. Behaviour must stay identical.

In SendMessage, the byte counts returned by sender.Send and sender.Receive go into `sent` and `recv`, but nothing reads them. The Receive call is only there to wait for a reply or the 2 s timeout before shutdown, and the comment above it already says so. I'll keep both calls and drop the assignments. That keeps the blocking wait, and the SocketException a timeout throws still occurs.

In the file-open branch, String.Format("0:::{0}\n", ...) is given trackingFileData.idPath and trackingFileData.trackingFilePath as extra arguments. The format string never references them, so they are ignored. A comment exists only to say that. Both values are already inside fileData, so they do reach the JSON. I'll pass only the serialized fileData and delete the comment. The resulting string is byte-for-byte the same. I won't change the message format itself, because whatever listens on the port probably depends on it. A test could check that the message is still "0:::" plus the JSON plus a newline.